The general editor tab class is hard to work with because its name, GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA, is an unreadable letter string. It is used in the code that opens files into tabs, in the search bar, in the find-next-in-files logic and in the declaration and statement lookups. Anyone reading those places cannot tell that it is the plain document tab, unlike the log and highlighted variants next to it. The class should have a descriptive name, and every place that refers to it should use that name. File opening, searching and replacing must behave exactly as they do now.

In the tab-opening method PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ, the parameter tabPage_at_history_at_Tag is typed as GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA. When no existing tab is passed in, the method picks a class by file extension. A ".LOG" file gets FLGIFNPPBILJLKDBHFJJJLBCOGAIHFLGMKGM. Every other file not caught by an earlier branch falls through to a new GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA. After that it calls LadeDatei, and elsewhere it checks GetType() against HighlightedDocumentTab. So this class is the default document tab, and the variable is probably typed as it because the other tab classes derive from it. Its sibling is already called HighlightedDocumentTab, so DocumentTab is the natural name. The lack of a readable name is the whole problem; the behaviour is fine.

I'm choosing a plain rename over adding an alias or a wrapper type. A `using` alias would have to be repeated in every file, and a wrapper would change which type gets instantiated. The class is also referenced by its full name, IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA, in several SearchBar partial files. Those references include static members such as AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO and PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF, and ref/out parameters in NBAOJHIOJKKHEKKGGGODNNCPCHIGGGICLKFA and PBDIJPFBEEJGIPJCFIIGMEFBCPFPMHHKEIEL. Ref and out parameters need the exact type, so every one of them has to change. In this file, both the parameter type and the constructor call change together. I still need to check for anything that uses the name as a string, such as reflection, serialization or designer files, since the compiler won't catch those.

The checks are a clean build with no remaining references to the old name, and unchanged behaviour. Opening a ".LOG" file should still produce the log tab. Opening any other file not caught by an earlier branch should produce a DocumentTab that loads through LadeDatei. A whole-word search and a find-next across files should return the same hits as before.